The startup code loads the first scene in two places and picks the final scene with a conditional, so the order of events when a scene name is passed is hard to follow. I want startup to read plainly: the splash scene always loads first, and a named scene loads only when one is given. Behaviour must not change.

Right now, when there are arguments, the program loads `Scenes.First` and steps one frame. It then cancels the `GameState` invokes and calls `Scenes.FetchWeapons`. After the `if` block it loads `args[0]` and steps again. Without arguments, that trailing load uses `Scenes.First` through a ternary. Both paths start with the same load and step of `Scenes.First`, but it is written once inside the branch and once in the ternary's fallback. A reader has to trace both branches to see that the splash scene always comes first.

I'll move the load and step of `Scenes.First` above the `if`, since every path does it. The `args[0]` load and its step go inside the branch, after the weapon fetch. The order of calls on each path stays the same. The no-argument path still loads and steps exactly once, and the argument path still cancels the invokes before fetching. The comment needs new wording because the scene load no longer sits next to it. A test should check that, with a scene argument, the player's health comes from the catalogue before the named scene loads. Without arguments, the splash should load once and run its normal switch to the menu.